The XML doc comments on our user-interface and BLL tests open with bare reference codes such as "J23:", "J87 and J34", "N2:" and "Issue 92.6:". Someone reading a test does not know what these codes mean, and nothing in the code explains them. They clutter the summaries and make them read like ticket notes instead of descriptions of behaviour. Each summary should describe only what the test does, in plain words, and stay readable on its own. The described behaviour, test names and assertions must not change.

Most test summaries in this file start with one or more codes. Examples are "J23:", "J85 and J33:", "J79, J84:" and "J23, J27, J83, J84:". One summary also has "Issue 92.6:" in the middle of a sentence. The summaries next to these tests in other files follow the same pattern with "J28", "J35", "J38", "N1" to "N11", "Issue 88" and "issue 63/2". The rest of each sentence already says what is being tested: which screen, which amounts, and what result is expected. The codes add nothing a reader can use. Nothing in the code explains them, so a maintainer cannot look them up from here. They only make the summary harder to read.

The cause is simple. The codes were tags from some outside tracking scheme, and they were left in prose that should stand on its own. Since the tests already name the screens involved (frmAtendimento2, ctrRelatContratos, frmChamados and so on), the screen names do the job the codes seemed to do. I will remove the codes and not replace them with anything.

Removing a prefix usually leaves a sentence that starts with a lowercase letter, so I have to capitalise it: "the order of 100.00..." becomes "The order of 100.00...". There is one exception. The summary that starts with ctrRelatContratos already begins with an identifier, so it keeps that casing. The summary that opened "J87 and J34 on their screens" loses its subject when the codes go. That test checks a ticket in frmChamados and the satisfaction results screen, so I will rewrite the opening as "Tickets and satisfaction results on their screens". "Issue 92.6:" is in the middle of a sentence about frmConcluir. Without it, the sentence has to read "Its product then negotiated down...". That is a bit terse, but it is grammatical and keeps the meaning.

I will leave the rest of each summary word for word as it is: the amounts (100,00, 60.00, 10.00 change, 2 x 30,00), the screen names, and the quoted button captions such as "Separar", "Imprimir" and "Resumo por item". I will not touch any test method, attribute or assertion. Only comment text changes. It would be tempting to reword or trim the longer summaries while I am editing them, but that would mix a cleanup with content changes and could blur what each test claims to check.

The other test files need the same treatment so the suite stays consistent. These are the abandoned-document tests, the BLL/NF-e/MDF-e tests with "J35", "J38" and "Issue 88", and the point-of-sale class. In the point-of-sale class the summary refers to "NFCe.exe, N1-N11", which should become just "NFCe.exe", and its per-test "N1:", "N2:" and "N7:" prefixes go as well. Some class-level summaries have codes in parentheses, such as "(J28)" and "(J23)". Those need to be taken out cleanly so the sentence still flows. After editing I should search the test project for any remaining "J" or "N" codes and "Issue"/"issue" numbers in comments, so none are left half-done.

No new test is needed, because behaviour does not change. What I do need to confirm is that the project still builds, with no malformed XML doc comments and no broken summary tags, and that the test run shows the same set of tests as before. That is enough to show this is a comment-only edit.